When the licensed-data (ShowLicData) option is switched off, picking the insurer with ID 0 still turns the second data source back on. Reports then show licensed-data tables, such as the VMPro premium calendar, that the user asked to exclude. Selecting insurers should only narrow that data. It should never re-enable it.

Right now, once an insurer selection exists, the loop over insurerView decides showLicData by itself. If any selected LookUpID is 0 it sets the flag to true. Otherwise it ends up false. Whatever showLicData held before is lost, including the caller's ShowLicData value and anything the earlier checks decided. So ShowLicData false with insurer 0 selected still produces the licensed-data parts of the report. The sibling data-access classes have the same flaw, and I'm fixing them in the same way.

I'll guard the existing loop with the current value of showLicData and keep its body as it is. That way it can only keep the flag or clear it, matching the branch and sales-channel checks. With the flag on, insurers {0, 5} keep it and {5} clear it. With the flag off, nothing turns it back on. A test should pin down that ShowLicData false with insurer 0 selected yields no PremiumCalendarDataVMPro table.